When the W3 boss truly dies, its held sounds (the invoke-charged loop and the sword-lifted loop) can keep playing, because they only stop on VFX stop events. They should be silenced on real death, and also when the boss object is destroyed, so no loop is left orphaned. Fake death should keep its current behaviour.

Right now both FakeDeath and RealDeath only fire a one-shot through SoundUtils.OneShot. The doc comment says plainly that neither stops the held loops, which depend on the VFX stop events. If the boss dies mid-charge or with the sword raised, those stop events may never arrive. The same goes for destroying the object mid-loop. Either way the loop keeps sounding. StopInvokeChargedLoop and StopSwordLiftedLoop already exist, so in RealDeath I'll call both before the death one-shot, so the death sound isn't masked. I'll also add an OnDestroy that calls them as a fallback. FakeDeath stays as it is, because the fight carries on afterward and the VFX events will still close the loops. I'll update the summary comment to match.

These stop calls need to be safe to run when no loop is active, and safe to run twice, since RealDeath followed by destruction will call them again. That still needs a check. A test should confirm three things: real death mid-loop silences both loops, destroying the object mid-loop does the same, and fake death leaves the loops untouched.